GetAspectRatio in GameplayManager is cluttered with casts and parentheses that do nothing. There is a float cast on the divisor, parentheses around aspectRatio, and float casts on divideBy. This cleanup should leave the returned ratio exactly as it is, for example (16, 9) for a 1280×720 screen, while making the method easier to read.

GetAspectRatio divides x by y as floats, then counts divideBy up from 1. It stops at the first multiple where the ratio times divideBy, rounded to two places, equals the nearest integer, and returns that rounded product and divideBy as a Vector2. Several casts are unneeded. Casting x to float already makes the division floating-point, so the cast on y adds nothing. A float times an int promotes on its own, and Vector2's constructor accepts the int. The parentheses around aspectRatio are noise.

I'll remove only those and keep every operation and its order, so the loop stops on the same divideBy and returns the same values. I won't touch the loop's exit condition. The double-versus-int comparison is left alone because this is a readability pass, not a behaviour change. A test should pin 1280×720 to (16, 9) and a square input to (1, 1).